The database seeder no longer builds because of the Recipes04Stock jewellery recipes: the mother-of-pearl comb, motif hair ornament, bead-hung temple rings, bronze temple rings and gilt temple rings. The class is declared in more than one file, and these recipes pass decimal values for input weights, phase stamina and quality weights, but the catalogue recipe types take doubles. I want the project to compile again with every recipe seeding exactly the same data: same amounts, commodities, tools, phases and products. Until then, no recipe data can be seeded.

This file builds five jewellery recipes on Recipes04Stock, and all five share the same layout. Each has three phases of 30, 45 and 45 seconds with Natural exertion and zero stamina. Each has one commodity input: 18 grams of mother-of-pearl, 18 of silver-gilt, 35 of glass, 32 of bronze, or 33 of gilded bronze. Each uses a held Hammer tool with a quality weight of 1 and one one-item product. The stamina, amount and quality weight values are written as decimal literals with the m suffix: the CatalogueRecipePhase stamina, the CatalogueCommodityRecipeInput amount, and the QualityWeight on inputs and tools.

The build breaks for two separate reasons. First, Recipes04Stock is also declared in another file as a plain `public static class`, the one holding the enamel girdle mount recipes. Two non-partial declarations of the same type in the same namespace are a duplicate-definition error. Second, the other seeder files call these same constructors with 0.0, 1.0, 0d and 15d, so the catalogue contracts almost certainly take double. C# has no implicit conversion from decimal to double, so every m literal here fails to compile.

For the duplicate class, I could rename this half or merge both files into one. The doc comments on both files already describe self-contained groups of five methods that must be edited together. Keeping them as separate halves of one type fits that, so I will make both declarations `public static partial class`, and the other file gets the same modifier. For the numbers, I could widen the contract types to decimal. Other seeders pass doubles throughout, though, so that would spread a change far beyond this file. The smaller and consistent fix is to switch the literals here to the d suffix.

Switching from m to d does not change any value. The amounts 18, 35, 32 and 33, the zero stamina and the quality weight of 1 are all exact in double. The Hammer tool already passes DesiredItemState.Held here, and the UseToolDuration flags, product keys and MaterialDefiningInputIndex values stay as they are. The CatalogueImportProjection strings restate each weight and commodity by hand, so they need no edit as long as the numbers do not change. With two partial halves, I need to check that no method name appears in both files, because a clash would replace one error with another. Every declaration of the class must also carry both `static` and `partial`.

Other seeder files have their own breakages around the same contracts. Some construct CatalogueTagRecipeTool with only a tag and no desired item state. One passes the characteristic mode with a `characteristicMode:` name before a positional argument. Those get fixed alongside this, but they are separate from this file's literals.

A test should first confirm that the project builds. It should then call each of the five methods and check the result: input amounts of 18, 18, 35, 32 and 33, phase durations adding to 120, zero stamina, quality weights of 1.0, a Held Hammer tool, and the expected product key. It should also confirm that the enamel recipes from the other half are still reachable through the same class. That proves the partial merge kept both groups.